The race tests cover menus, questions and results, but nothing checks the runner itself. Nothing asserts that the runner stands on the ground, that jumping lifts it and brings it back down, or what happens when it hits a light block. The wanted behaviour is this: attacking into a light block breaks the block, and touching one without attacking slips the runner and leaves the block in place. We need a test that pins all of this down, so the physical side of the race cannot break silently.

Today the race tests start a progressive race, answer questions and read panel texts. None of them looks at the runner's transform or at the obstacles. I want one fact-style test in the same class. It starts a single-player progressive sum race with `Carrera.partida` and `Carrera.iniciar`, takes `Carrera.jugador().transform`, and lets a few frames pass. Then the runner's y should be 0 within three decimals. Clicking `BtnSaltar` should raise y above 1.5 within 50 frames and bring it back to exactly 0 within 100. The exact comparison is deliberate: landing should snap the runner to the floor, not leave it hovering near it.

There is no real physics here, so the contact has to be delivered by hand. The test helper `tocar` sends `OnCollisionEnter` to the block with the runner's collider. This matches what the script runner's trigger order now does for colliders that are not triggers. After clicking `BtnAtacar`, one touch followed by one frame should destroy the `BloqueLiviano`, checked with Unity's null comparison. The competitor should then be `Atacando`.

The no-attack case needs a second block. The first one is gone, so I instantiate the block prefab from `PistasJuego.prefabsObjetos` at `ETipoObjeto.Bloque`. First I run 40 frames so the attack window (0.6 s) has lapsed. The new block must survive the touch, the competitor must be `Resbalando`, and `Motor.errores` must stay empty. If the attack duration changes, that 40-frame wait will probably need to change with it.